The casino table prefab assembled for headless runs has no layout. The deck, the seats and each seat's cards all sit at the origin. A seat's avatar, name, money, timer and similar parts are not grouped under its body. The chat bubble and kick panel show at start, and an empty seat's invite is not clickable. The text dump of a running table therefore cannot say where cards and seat markers are, or whose they are. The prefab should look like a real 1280x720 table, with the deck in the middle and the seats placed around it.

Right now the prefab builder attaches a CommonPlayer to each Player and wires up card prefabs. Nothing gets a position, so tableCardPosition, every player transform, cardTransform and cardNumbers all stay at zero. The new dump reports cards and PlayerState items "at x,y", and with everything at the origin it cannot tell whose card or rank is whose. I need a real layout. I'll put the deck at 640,360 and spread the seats on an ellipse with radii 540 and 260. Seat 0 goes at the bottom, angle -π/2, and the rest follow at equal steps from there. Each seat's card anchor and number anchor sit on the seat. Mine sit 250 to the left so that my hand runs from there. For Phom I also move the draw button onto the deck.

The loop over cardTransform indexes players[i], so it assumes there are at most as many card slots as players. That is probably true, but I should confirm it for each game. Inside each CommonPlayer I'll reparent avatar, master, ready, timer, chat, name, money, win effect and the kick panel under body, so they show and hide with the seat and their dump paths read under it. I parent with worldPositionStays false so each part keeps its local position under the body. The chat bubble and kick panel start inactive, as in play. The invite object gets a Button so the dump reports it as "button". The player's currentStateImage is detached and nulled, the same way common.player already is, so it is not drawn twice.

A test should dump a fresh table and pin the seat coordinates. Seat 0 should be at 640,100 and my card anchor at 390,100. The chat and kick panel should be absent, and the invite should be listed as a button.